The error-report forms and some dimensioning helpers have moved to other namespaces. Several source files still import the old locations, such as the old assembly error report namespace and the old dimension-line namespaces, so they no longer resolve. Other files carry imports they don't use. The code should build against the new namespace layout, and each file should import only what it actually needs.

This dimensions file currently imports LanmeNo.Revit.FramingExtensions4D.Forms.AssemblyErrorReport, Classes.Dimensions.DimensionLines and Classes.WorkShop.Dimensions. The error report types it uses now live under Tallenex.Revit.Extensions.Forms.GravityPointErrorReport and the plain Forms namespace, so I swap the old report import for those two. I drop the two dimension namespaces because nothing here probably still needs them. I also add LanmeNo.ElementExtentions.StorageClasses for storage types the code depends on. That name looks close to the LanmeNo.ElementUtils.StorageClasses used elsewhere, so I should confirm it is the right one and that the types resolve without ambiguity. The namespace of the file itself stays as Classes.Dimensions.

I could add global usings or aliases instead. But fixing each file's imports keeps the dependencies clear and matches what I'm doing in the other files that reference the report forms. Several unrelated files get the same cleanup, with stale usings removed and, in some, one or two correct ones added. I still need to check for name clashes between the Tallenex and LanmeNo Forms namespaces. There is no behavior to test, so the check is that the solution compiles cleanly and the error report still opens from the dimensioning path.